The event-select screen's sign-state code is noisier than it needs to be. In each of the three branches (unlocked, unlockable, locked), three local booleans are declared with constant values and are used only once, to toggle the normal, locked and unlocked sign objects. This makes a simple three-way visibility switch harder to read and review. The code should state each branch's sign visibility directly, and the screen's behaviour must stay exactly the same.

Right now, for each event index, EventSelect picks one of three states. The first applies when PlayerProfile.IsEventUnlocked(eventID) is true, or i is 0, or LOCK_EVENTS is off. The second applies when IsEventUnlockable(i) is true. Everything else is locked. Each branch declares showSignNormal, showSignLocked and showSignUnlocked as literal true/false values. It then passes them straight to SetActive on signNormal, signLocked and signUnlocked. The variables are never reassigned or read again, so they add nothing but three lines of noise per branch. Because they are redeclared with the same names in sibling scopes, they also suggest a shared state that doesn't exist.

The simplest fix is to pass the literals directly to SetActive in each branch. I considered hoisting the three booleans above the if/else chain, assigning them per branch, and making the three SetActive calls once afterward. That would remove the repetition. However, the branches also do other work, like setting locked = false, caching _unlockEventIndex, and filling the rank_requirement text mesh. Keeping the calls inline leaves each branch self-contained and the change purely mechanical. Since I only want to remove clutter, I'll keep the structure.

Behaviour must not change. Each branch still activates exactly one sign, and the values must match what was there before: normal only, unlocked only, or locked only. I need to check the literals carefully, because swapping a single true/false would quietly show the wrong sign. A quick check afterwards should confirm that event 0 always shows the normal sign, the first unlockable event shows the unlocked sign, and later locked events show the locked sign with requirement text.